In Scenario38, if two or more enemies die in the same frame, the next enemy is never released from formation and the win result is never reached, so the scenario stalls. Kills landing together in one frame should be handled correctly, and the scenario should still complete.

Step1 compares `_playFighterManager.lifeEnemyCount` against `_enemyNextKillCount` with strict equality. On a match it decrements the threshold by one and arms `enemys[0]`, or finishes with success once the threshold is zero. If two enemies die in one frame, the live count drops below the threshold. Equality then never holds again, so no further survivor is launched and the zero-enemy success path is never taken. The existing comment already admits this.

I'll switch the check to `<=` so an overshoot still triggers. I'll test for zero on the live count rather than the threshold, since the threshold may be stale. Instead of decrementing, I'll set the threshold to one below the current live count, so a multi-kill frame releases one survivor and lines up the next kill. A test should kill two enemies in one frame and expect one launch, then clear the rest and expect `_successResult` to be set.